The per-destination travel-time strings (walk, bike, vehicle, transit) come out wrong on machines whose locale uses a comma as the decimal separator. A value like 12.5 becomes "12,5", which collides with the comma that separates entries. The output should be identical on every locale.

For each index with a positive time, the code builds an entry by joining the index and the time with "_". It then joins all entries with "," into WalkTimeToOthers and the corresponding bike, vehicle and transit fields. The comment gives the intended format: a row of [0, 12.5, 0, 30] becomes "1_12.5,3_30". String.Join formats the numbers with the current thread culture. On a German or French system, 12.5 renders as "12,5", so "1_12,5,3_30" can no longer be split correctly. The fix is to format each time value with CultureInfo.InvariantCulture before joining. The integer index needs no change. This probably also needs a using for System.Globalization, which I still need to check in the file header.

I prefer formatting each value explicitly over changing the thread culture, because that would leak into the rest of the Grasshopper session. A test should run under a comma-decimal culture and assert the exact "1_12.5,3_30" output. It should also cover whole numbers, which must stay free of separators.